The weather program does not work properly under Mono on Linux. The seasonal backgrounds, warning icons and help file are looked up with Windows-style backslash paths, so they are not found. Double-clicking the tray icon or asking for help opens nothing. When the saved zip code cannot be found, the fallback should be the first saved location but does not pick it. Leaving a location dialog without going ahead probably leaves automatic refreshing stopped. The program should behave the same on Windows and Linux, and its start-up should be reachable from automated tests.

Every file path next to the executable is built by joining `Application.StartupPath` with a string that starts with a backslash. This affects the four seasonal JPEGs in the load path and in the picture menu, the four warning icons, the help file, and the copied custom picture. On Windows this works. On Linux the backslash is an ordinary filename character, so `Bitmap.FromFile` and the icon assignments point at files that do not exist. `TrimPath` also splits local paths on a literal backslash, so it returns the whole path instead of the file name. The fix is `Path.Combine` everywhere, plus splitting on `DirectorySeparatorChar` in `TrimPath`. That keeps Windows behaviour identical while giving the right separator elsewhere. I prefer this to swapping in forward slashes, which would only move the problem.

Opening the weather page on a tray double-click and opening the help file both call `Process.Start` on a URL or document. Under Mono that does not reach the desktop opener. I am adding a small shared helper in the general functions module. It calls `Process.Start` as before on Windows and runs xdg-open directly on Unix. On Unix it also has to throw for a missing local document, because the help handler relies on an exception to show its "re-install" message box. Without that throw, a missing help file would be passed silently to xdg-open. Web addresses skip the existence check.

The fallback when the saved zip cannot be matched uses `Locations.Item(1)`. The collection is probably zero-based, so this takes the second entry, or fails when only one location is saved. It should be `Item(0)`. In the handler that ends with the "Verify not already exists" check, the outer `If` has no `Else`. When that condition is false, control falls through into the duplicate check with nothing validated. It probably also leaves `Timer1` disabled, so refreshing stops. The new branch re-enables the timer and returns. I still need to confirm that the timer is switched off earlier in that handler, so that re-enabling it here is the right counterpart.

The scroller's enum value `ScrollRightToLeft` is referenced here. Its name in the scroller control should now be `RightToLeft`, which matches the example form using `ScrollMode.Toggle`. I need to update the reference and check other callers of the old name. I also need an import of `System.IO` for `Path` in this form, unless the project already imports it globally.

The load handler does everything inline around the registration check. I am moving the body into a `Friend` method, `StartWeather`, which covers the background, the saved locations and the weather for the saved zip. This lets the test harness build a form with no saved settings and exercise the start-up logic directly. It is cleaner than reaching for the body by reflection.

Tests should pin down several things:
- With a fresh registry key and no custom picture, the background loads from a combined path.
- Each warning colour, red, orange and gold, maps to the icon file in the startup folder.
- With an unmatched saved zip, the first location becomes `DefaultLocation`.
- A tray double-click hands the weather URL with the zip to xdg-open, using the harness's fake opener.
- Asking for help when the .chm is absent shows the error box.
- After leaving the location dialog without going ahead, `Timer1` is enabled again.